The rate-the-app popup always sends players to a Google Play page, even on an iPhone, where that link goes nowhere useful. On an iPhone, agreeing to rate should open the game's App Store page instead, so iOS players can actually leave a rating.

Today PopupRateApp.Show's yes handler marks the player as rated and opens "market://details?id=" plus Application.identifier, whatever the platform. The install-Djinn-House popup already branches on RuntimePlatform.IPhonePlayer in a private StorePageUrl, but that helper is hard-wired to RalverexConst's ids. Rather than copy the branch a second time, I'm making it internal and passing in the bundle id and iTunes id, so both popups share one rule. The rate popup gets its own App Store id field, which still holds a placeholder that needs the real value before release. Android keeps using Application.identifier.

Because tests now set Application.platform, World.Reset has to put it back to Android, or one test's platform would carry into the next. The new score-screen test plays the 20th game on an iPhone, closes the score screen, confirms the rate popup, and checks that exactly the App Store URL built from the rate popup's id was opened, with no errors.